A document with several stock lines, such as a stock issue, is checked up front only for the quantities of its lines without serials. A line that names a serial the store does not hold gets through that check and fails during posting. By then the earlier lines have already been posted, so an issue of nuts plus a drill with a wrong serial takes the nuts out of stock and then errors. The whole document should be refused before any line posts when a serial is not on that product's stock in that store. A sale with unrestricted checkout still lets unheld serials through.

CheckStock currently groups the serial-less lines by product and store. For each group it loads the stock rows, filtered by product and by store when a store is set, and throws "Out of Stock" when the summed quantity is larger than the rows hold. Lines that carry serials are skipped entirely. The posting later looks each serial up and throws "Can not find Stock with particular serial: …". That is too late, because the other lines have already moved stock and written transactions.

I want the pre-check to reproduce what the posting would find. The row query, with its optional store filter, becomes a small local function that also takes includes, so the serial pass can load the rows with their "Serials". For every line with serials, I look for the first serial that appears on none of those rows and throw the same message the posting uses. Callers and tests then see one consistent error. The check should run per line rather than per group, since each serial is matched independently. When EnterpriseConfiguration's Serial.UnrestrictedCheckout is on, the posting accepts serials the rows don't hold, so in that case I return after the quantity pass. Putting that return after the quantity loop keeps the quantity check unchanged. A null store means any store, as in the quantity query. The summary comment needs to describe the new rule.

A test should buy two serials of a drill and some nuts into a store kept per store. It should then process a stock issue of nuts plus the drill with a serial that store lacks. It must assert the exact message, that the nut quantity is still 15, and that no StockIssue transaction exists for the nuts.